With native playback on, opening a dialogue that has a video starts the video at once, even though a thumbnail image is already on screen. The video should wait instead. The thumbnail should stay visible until the user taps it. The tap should then hide the thumbnail and play the stream of the chosen quality. Video should only start when the user asks for it, and a clear tap-to-play thumbnail is what users expect.

Today the dialogue test opens "Asking for Directions" with the video quality at item 1. It expects the screen to already hold a "> video:" entry for the 540p file next to the "[video_thumbnail] ImageView image". In other words, the native player is playing as soon as the page loads. I want the page to prepare the native player on the video's path and wait. A click handler on the thumbnail then hides it (Gone) and starts the video. Putting this in a shared helper on the activity keeps it in one place, so I don't have to repeat it in every lesson screen that shows a video. The dialogue activity's start-up then calls that helper and no longer starts playback directly. I still need to look at exactly where that happens.

OpenTheDialogue returns the screen text and goes back twice before the caller can act. That shape no longer works, because the test has to tap inside the open dialogue. I'll split it into OpenTheDialogue, which only navigates, and a BackToMain helper that pops the two screens. Each scenario then reads host.ScreenText itself and calls BackToMain when it is done.

The test should pin down the whole sequence. Before any tap, the thumbnail is present and there is no "> video:" entry. After tapping video_thumbnail, the 540p stream is playing and the thumbnail is gone. With the native-player setting switched off, the page still shows the "> web:" player page and no native_video.